Sub-population gating can only classify cells on area, eccentricity and two fluorescence channels. Samples stained with a third fluorescence marker can't have that channel's mean intensity included in class assignment. Class ids should extend to cover a third channel, and existing four-criterion ids must stay unchanged.

The existing getClassId takes four booleans (area, eccentricity, flr1 and flr2 mean intensity). It sums a per-criterion id for each one, and the result is a small integer class id. Judging by the sum, each criterion probably owns one bit, with flr2 likely on bit 3, giving ids 0 to 15. A third channel needs its own bit, and the next free one is 16. That widens the range to 0 to 31 and leaves the meaning of every existing id intact.

I'll add a five-argument overload rather than changing the existing signature. The overload delegates to the four-argument version and adds 1 << 4 when flr3 is set, so existing callers keep compiling and the bit layout is defined in one place. Callers that gate on three channels, and anything that sizes arrays or loops to 16 classes, probably need updating elsewhere. A test should check that with flr3 false the overload matches the original for all 16 combinations. It should also check that with flr3 true each result is exactly 16 higher, reaching 31.